The segment intersection check returns true for every pair of collinear segments, even when they lie on the same line but do not touch, for example two separate pieces of one straight wall. Collinear segments should count as intersecting only when their spans actually overlap or meet.

Right now, when the cross product rxs is approximately zero the segments are parallel. If qpxr is also approximately zero they are collinear, and the code returns true straight away without looking at where along the line each segment sits. That is the bug. Two disjoint pieces of one line get reported as crossing, which probably causes false hits in whatever collision or placement code uses this check.

I'll fix it inside that collinear branch. I'll project the other segment's endpoints onto r as parameters t0 and t1. I get them from d·r/rr and by adding s·r/rr. The segment overlaps the first one's range [0, 1] when its smaller endpoint is at most 1 and its larger one is at least 0. That is the same as asking whether either endpoint is ≥ 0 and either endpoint is ≤ 1. Written this way, I don't have to order t0 and t1 when s points against r. The ends are inclusive, so segments that only touch at one endpoint still count as intersecting.

One edge case I'm not covering: rr is zero when the first segment has zero length. I should check how degenerate segments are handled before this point.

Tests should cover these cases:
- disjoint collinear segments return false
- overlapping segments return true
- a segment fully inside the other returns true
- endpoint-touching segments return true
- s pointing the opposite way to r gives the same results
- non-collinear parallel segments still return false